The toolbar button constructors for the room template views take image parameters named largeImageResourceName and smallImageResourceName, plus threadToExecuteOn. The names are misleading. The "small" image is really an overlay drawn on the main icon. Buttons without an overlay have to pass an empty string. The toggle button reuses the same large/small names for its pressed and unpressed states. The toolbar definitions in the room template, template occurrence and template usage views should state plainly which image is the icon, which is the overlay, and which is the pressed or unpressed state. Buttons with no overlay should not need a placeholder argument.

Each toolbar in these views builds ToolbarButtonViewModel instances with named arguments largeImageResourceName, smallImageResourceName and threadToExecuteOn. Then it sets UseLargeIcon and ToolTipConstant in an initializer. The "small" image is in fact an overlay such as GotoIcon, AddIcon or RemovePermanentlyIcon. For plain buttons like the open-article or show-log ones, callers pass "" just to fill the slot. ToggleRefreshableIconToolbarButtonViewModel uses the same two names, where they really mean the pressed and unpressed icons.

The constructors are being renamed to icon, overlay and canExecuteThread, and the toggle variant to pressedIcon and unpressedIcon. So every call site that uses named arguments has to follow. I keep named arguments and do not switch to positional ones, because the call sites are easy to read that way. For the no-overlay buttons I drop the empty-string argument altogether. That depends on overlay being optional on the new constructor, which I still need to confirm. It also depends on an omitted overlay behaving the same as "" did before, either as a null check or as an empty-string check in the rendering code. That needs a look. The toggle button keeps SubItemIcon for both states, so its behaviour is unchanged. Icon names, UseLargeIcon values and tooltip constants all stay as they are.

This touches three view model files here: template occurrences, template usages together with the room template list, and the create-occurrence toolbar. Any other callers in the project must move too, or they will no longer compile. A useful test builds one button with no overlay and one with an overlay. It then checks that the resolved images match what the old large/small pairing produced.